TorpedoTubeController does not compile. Other parts of the class already refer to the networked tube and console references and to their property wrappers. One example is the client-side resolution that assigns NetworksyncMyConsole from ___syncMyConsoleNetId. But the fields and setters those parts rely on are missing. The class needs its three tube references and its power and weapons console references to be real synchronized members again, along with the interaction area fields. Then the weapons and torpedo systems build and stay in sync across the network.

Today the class declares NetworkInstanceId backing fields such as ___Tube1NetId and ___syncMyConsoleNetId. On the client it resolves them with ClientScene.FindLocalObject and assigns the results through properties like NetworksyncMyConsole. Neither the properties nor the GameObject fields they wrap exist, so the class cannot build. It probably also uses ULPointObj, BRPointObj, interactionHighlight and the topLeft and bottomRight vectors for its interaction area. Those need a look elsewhere in the file, but they belong to the same missing set. Other classes in this change need the same repair: CannonBehaviour, HoldPlayerNetworkedBehavior and WeaponsConsoleBehavior also get their SyncVar fields and Network* setters.

I will declare Tube1, Tube2, Tube3, syncPowerConsole and syncMyConsole as [SyncVar] GameObjects. Each gets a Network* property whose setter calls SetSyncVarGameObject with its dirty bit and its NetId field. I could write the fields directly instead, but the existing resolution code assigns through the properties. Going through SetSyncVarGameObject also keeps the NetId and the dirty mask consistent, which plain assignment would not. The bits have to be distinct powers of two, 1u, 2u, 4u, 8u and 16u, in declaration order. They must match whatever OnSerialize and OnDeserialize in this class check, so I will compare them against the existing serialization code.

A test should assign each Network* property on the server and confirm the client sees the same object after serialization. It should also cover a null assignment, and a late-joining client whose references are resolved from the stored NetIds.